The option value write under HKLM goes to the wrong registry location when the process runs as 32-bit on 64-bit Windows. WOW64 redirection sends it into the 32-bit view, so the setting is not where the 64-bit side looks. The write should always land in the 64-bit registry view.

Right now the code opens OPTION_REG_PATH through Registry.LocalMachine. For a 32-bit process on 64-bit Windows, that handle is redirected into the WOW6432Node view. If OpenSubKey returns null, CreateSubKey also runs against Registry.LocalMachine. So both the update and the create paths end up in the redirected view, and anything reading the native 64-bit key never sees the value. My fix is to open the hive explicitly with RegistryKey.OpenBaseKey using RegistryHive.LocalMachine and RegistryView.Registry64. Both OpenSubKey and CreateSubKey then hang off that single base key, so the two branches can't disagree about which view they are in.

Using Registry64 on a 32-bit OS should fall back to the 32-bit view, so that case probably still works. The comments about standard users, where CreateSubKey throws and the catch returns 0, still apply. Any read path for the same value probably needs the same view treatment, and I should check that. A test should run as a 32-bit process and confirm the DWord shows up under the non-redirected path.